In the headless frame-stepping harness, the "touch" and "key" arguments are looked up again on every use: the touch point is re-parsed on every frame, and the key is searched for twice on the first frame. Please parse each one once and keep the simulated input behaving exactly as it does now. This is a small tidy-up that makes the loop easier to read.

Today the loop calls Point("touch") on every frame. Each call runs Arg, which scans the words and then splits and float-parses the value. The result never changes between frames, because the words are fixed before the loop starts. The key has the same problem on a smaller scale: on frame 0, Arg("key") is called once for the null check and again for Enum.Parse. My plan is to read the touch point once, next to loaded, before the loop begins. Since both start up together, I can declare them as a single tuple. Inside the loop I pattern-match the stored value into a new name, held, so it doesn't clash with the outer touch. For the key, I bind the result of Arg("key") with an is-string pattern and parse that.

The behaviour has to stay the same. A touch still begins on frame 0 and is stationary after that. With no touch argument there are still zero touches. The key is still set only on frame 0. A quick run with and without touch= and key= should show identical touches and key values frame by frame.